When a glTF scene has more than one root node, importing its animations only drives the hierarchy under the last root. Nodes under the other roots stay still even though the file animates them. Every root's animated nodes should move when an imported clip plays.

Today the importer adds an AnimatableComponent to every root, but it only keeps the last one in animatableComponent. Every curve path is computed relative to that component and added under "*MainTarget*". The comment even says this. For a node under any other root, the path is resolved against the wrong hierarchy, so that node's animation never lands. I want each node's path built from the AnimatableComponent on its own root, found through kvp.Value.root.

The clip still needs a single main target. I keep the last root as "*MainTarget*" and reach each other root through a reference that action.AddOrEditReference registers, keyed by that root's guid. I'd rather do this than merge the roots under a synthetic parent, which would change the imported scene's structure. Position, rotation and scale all use the same root and reference. The test builds two roots, each with an animated child, plays the single clip at time 1, and checks that both children reach X = 1.